The movie editor components no longer build against the current TaltaNia sequence and source APIs. The sequence's video-format query now reports its result through an output parameter, so it no longer accepts a pre-filled value by reference. The old category constants for video and audio have been replaced by the SourceCategories flags. This file, like the other editor code, needs to compile again and behave as before. That means the same video-format lookup, the 0.04 fallback frame length, and the same video and audio classification of sources.

Right now the video-format property builds a default VideoFormat and passes it to _seq.GetVideoFormat by ref. The frame-length property does the same and returns 0.04 when there is no sequence or the call returns false. IsVideo and IsAudio mask icat.Categories against Categories.CatVideo and Categories.CatAudio, and they also require an IBaseClip with a finite ClipDuration. The sequence API now declares its parameter as out, and the category values live in SourceCategories, so these call sites no longer line up. The fix is mechanical. I switch ref to out. I check the bit against SourceCategories.Video or SourceCategories.Audio.

One subtlety is that with out, the callee overwrites fmt. When _seq is null, the property still returns the default-constructed VideoFormat, because the local is initialised before the call. When the call returns false, the frame-length path still falls back to 0.04 and ignores whatever fmt holds. I keep the int casts around the mask for now rather than rewriting to enum bitwise operators, so the meaning stays identical.

Other files need matching edits. Effect category checks move off OperatorCategory. Effect-library flags use the renamed DbEffectTypeFlags values, transition types are renamed to FadeIn and FadeOut, and GetImage takes extra arguments. A test should confirm several things:
- a video clip with finite duration reports IsVideo true
- an infinite-duration source reports false for both IsVideo and IsAudio
- a null sequence yields the 0.04 frame length